When the eater destroys an object and plays its destroy sound, the eater itself jumps to where the eaten object was. It should stay where it was placed, still play the sound exactly once, and still scale up its belly as before.

In DestroyThenScale, when destroyClip and m_audioSource are both set, the code sets m_audioSource.transform.position to the destroy position before PlayOneShot. The audio source probably sits on the eater's own GameObject, so that line moves the whole eater onto the spot of the destroyed object. I will drop the reposition and leave the pitch variation and PlayOneShot as they are. The sound then comes from wherever the source already sits. A separate child source or PlayClipAtPoint could keep the sound positioned at the destroy point, but either would change how the component is set up, and a one-shot heard from the eater is fine.

The existing eater test in WorldPropsTests never set a clip, so it never reached this branch. I will give it a clip named "gulp" and set destroyAudioEvent to null so the plain clip path runs. The test should check three things. "Sound: Eater plays gulp" is logged exactly once. The eater's position is still (0, 0.5, 3) after the rock at (0, 1.5, 3) is eaten. The belly still ends at 1.25 scale.